Two problems in the data processor's handling of XML literals. A view-range literal whose type is "date" is still forced through integer parsing, so a date value probably fails instead of reaching the date handling. Float4 arguments are converted with the machine's current culture, so a value like "1.5" is read differently on machines with a comma decimal separator. Both should load the same everywhere.

Today the view-range code treats "now" specially. Every other value is parsed as an integer number of seconds and added to ViewEndTime. That includes a literal whose type attribute is "date". A date string is not an integer, so that parse probably fails before the later "date" case of the element ever sees the value. The fix is to run the integer path only when the type is not "date". Then date literals fall through untouched, and "now" and numeric offsets keep their current behaviour. The check reads element.Attributes["type"].Value directly. An element without a type attribute would then fail, so I still need to check that the schema always supplies one.

In the argument switch, float4 uses Convert.ToSingle(value) with the current culture. The rest of the class already uses the en-US provider, this.englishFormat, so I pass that provider here too. Integer types stay culture-dependent, and I update the comment to say so. A test should parse a float4 like "1.5" under a comma-decimal culture and check that a "date" literal with a non-"now" value no longer hits integer parsing.